The ClickItem script has a few unclear names. The coroutine `HidenAfterTween` is misspelled, and the local `now` in `Updata` actually holds time since the marker started, not the current time. Rename these so the code says what it does, without changing behaviour.

In ClickItem, `ClickDestroy` starts a coroutine named `HidenAfterTween`. The name is a misspelling of "hide". In `Updata`, the local `now` is `Time.realtimeSinceStartup - startTime`, which is the marker's age. Because it reads like the current timestamp, the comparisons against `lifeTime`, `(lifeTime * 2) / 3` and `lifeTime / 3` are harder to follow. I rename them to `HideAfterTween` and `elapsed`. This matches the broader cleanup of vague names such as `player1`, `touchc` and `id` in the other UI scripts.

I leave `Updata` itself alone for now. It is public and may be called from elsewhere, so renaming it would need a project-wide search first. The coroutine is started by direct call, not by string, so its rename only touches `ClickDestroy`. I should still check that nothing calls it with `StartCoroutine("HidenAfterTween")`. The thresholds, sprite names and `isShow` logic stay exactly the same. A quick check is that the sprite still switches at one third and two thirds of `lifeTime`, and that the marker hides after `lifeTime`.